The FORCLI enhanced accessors for slots 91 and 94–98 read and write backing fields called _issuingAgency, _tare, _tollFreePhone, _phone1, _phone2 and _kind. Their accessor names follow a different scheme: OpenAccessEnhancedGet_tARE, OpenAccessEnhancedSet_tEL1, and so on. The other fields in the class use that scheme too, such as _rG, _cONTATO and _eNT_BAIRRO. Because the names differ, it is hard to check that each slot is paired with the right field. Every backing field should carry the same name as its accessor, throughout the model. Slot numbers and behaviour must not change.

Today every static getter and setter in this block works on a field whose name does not match the accessor. OpenAccessEnhancedGet_rGORGAOEXP returns _issuingAgency. The _tARE pair uses _tare, _tEL0800 uses _tollFreePhone, and _tEL1 and _tEL2 use _phone1 and _phone2. The char accessor _tIPO uses _kind. The logic around these fields is sound. A getter returns the field directly when OpenAccessEnhancedFlags is zero or below, or when there is no state manager, or when the slot is already loaded; otherwise it calls GetStringField, or GetField<char> for _tIPO. A setter assigns directly when the flag is zero or there is no state manager; otherwise it hands the old and new values to SetStringField or SetField<char>. The only trouble is the field names.

That trouble matters because slot identity exists only in the numbers: 91 plus the inherited count for the org field, and 94, 95, 96, 97 and 98 for the rest. Anyone checking the provide and replace switches against these accessors has to translate _issuingAgency back to rGORGAOEXP in their head. Elsewhere the model already uses names like _eNT_NUMERO and _rG, so these fields, along with crf, deliveryZipCode, deliveryCnpj, phone and fax, are the exceptions. The field declarations probably carry the underscore-accessor names already, or will need to, so the declarations need a look as well.

I am renaming the references, not adding wrapper properties or leaving aliases. The provide and replace paths assign backing fields directly by design. An alias would give two names for one slot, which is the ambiguity I want to remove. Every slot number stays exactly as it is. Only the identifier passed as the current value and assigned on the bypass paths changes. The doc comments that name the fields get the same renames, so they stay accurate. One example is the comment saying _tEL1 sits at 96 and _tEL2 at 97.

This is not a single-file job. The provide switch has to change: crf, deliveryZipCode, deliveryCnpj, phone and fax become _cRF, _eNT_CEP, _eNT_CNPJ, _eNT_TEL and _fAX, and case 91 onward moves to the new names too. The replace switch gets the same treatment. The other accessor file, where OpenAccessEnhancedGet_rGORGAOEXP lives, must use _rGORGAOEXP as well. In one partial file an EMPRESA property over _eMPRESA is removed alongside this. Whether another definition of EMPRESA remains, and where, still needs a look so the property is not lost. Any other code that touches the old field names must be searched for and updated, or the build breaks.

There are edge cases to watch. _tIPO is a char, so on the bypass paths it still defaults to '\0' and must keep going through the generic char calls, not the string ones. A mistake in a rename could silently swap two string fields, for example _tEL1 and _tEL2. Both are strings at adjacent slots, so the compiler would not catch it. I will check each pair against its slot number rather than trusting a search-and-replace.

For tests, I want a round trip per field with flags at zero: set through the static setter, then read back through the getter, and confirm each value lands in its own field. With a mocked state manager, the setter should call SetStringField with 91, 94, 95, 96 or 97 plus the inherited count, and SetField<char> with 98. The current field value should be passed as the old value. Tests of provide and replace for slots 20, 31, 32, 37 and 39 should confirm that each case still reads or fills the right field.